The browsing code in this dialog no longer matches the browsing library API it targets. The endpoint browse-type name it uses and the way it turns host leaves into branches are out of date. It needs to build against the current API and keep discovery-based host browsing working.

Right now CreateBrowseable picks UAEndpointBrowseType.Discovery as the browse type. It wraps the UAHostBrowseable by calling the LeavesToBranchesBrowseable constructor directly, passing a set holding typeof(UAHostBrowseNode) and then three booleans (false, false, true). The related code now uses UAEndpointBrowseType.DiscoveryEndpoints instead. It calls the LeavesToBranches extension method with two trailing booleans, which suggests the middle flag is no longer part of the signature. So I switch the enum value. I also use the extension method rather than building the wrapper by hand, to match how the other CreateBrowseable does it. Keeping the constructor with an adjusted argument list would also compile, but the extension is the consistent form.

I pass false, true, which keeps the values of the outer two flags. I still need to check that these really are the same two parameters the old call had in first and last position. A test should confirm two things. First, host nodes still expand as branches in the tree. Second, the endpoint browse type handed to UAHostBrowseable is DiscoveryEndpoints. The lambda that shares easyUAClient with the presentation stays as it is.